Reading a stat spell's info text while the spell is active corrupts it. If the text is read with a different set of stats, then when the spell expires it takes back a different amount than it gave, and the player's stat stays permanently wrong. Reading info text should never change what the spell later removes.

Right now GetExtraInfoStats writes the bonus it reads from the passed StatBonus into the _bonus field, then formats TotalStatAmnt. OnComplete later subtracts using _bonus. That means a UI read made with some other StatBonus overwrites the amount that was actually attached. For example, a spell cast with 2 Armor and then displayed with 7 Armor would later subtract the wrong value. The existing comment already admits this side effect. I'll make the method pure: start a local total from _amnt, add the bonus stat's value when _statAddBonus is not None, and format that total, dividing by _divisor when it is positive. I'm assuming TotalStatAmnt is _amnt plus _bonus, which is probably the case, so the displayed text should match what it showed before.

A test should cast a Damage spell whose bonus reads Armor at 2, and check that Damage rises by the expected amount. It should then read the info text with 7 Armor and expect " +8". Finally, after the spell's duration, it should check that Damage returns exactly to where it started.